Tests that wait for something asynchronous (a prefab load, a lobby connection, a chat line arriving) each hand-roll their own loop, and each has its own arbitrary step count and sleep. On a slow or loaded machine they give up early and fail for no real reason. The goal is for these waits to behave the same way everywhere and hold up reliably.

In this inventory test file, the wait for `PrefabManager.finishedLoading` steps the host at most 100 times with no sleep. The lobby waits, for `LobbyClient.isActive` and for "Hello lobby" in the chat label, step up to 200 times with a 10 ms sleep each time. So one wait depends on frame count and another on roughly two seconds of wall time. Other test classes do the same thing with 60, 600, 5000, 6000 or 10000 iterations and mixed sleeps. That makes failures depend on machine speed. It also means a timeout looks like an ordinary assertion failure further down, not like a wait that ran out.

The shared `QuestTests.Until` helper takes a predicate. I'm converting every site to it, not just raising the counts, so the stepping, sleeping and limit policy lives in one place and can be tuned once. That helper still needs a look, to confirm it steps the host and sleeps between polls, because the network waits need real time for the server thread. I'm keeping the `Assert.Contains` after the chat wait so a failure still reports the label text. For the prefab case, `made` may still be null, and that is already handled. A test should pin that each wait ends as soon as its condition holds.